The report tests never check what happens when durations get large or when there are many finishers. Nothing confirms that a gap of more than an hour prints with its hours in the scratch ranking, or that a team time total over 24 hours stays as cumulative hours instead of wrapping to a day. Nothing checks how the press report paginates a big field either. These cases should be locked in so a formatting or layout change cannot quietly break them.

The existing tests use short times and small fields, so the formatting paths for large values are never exercised. I'll build four finishers from the same club at 21600, 21700, 22000 and 25325 seconds. The last is 1:02:05 behind the winner, so the scratch section of ClassementReport should show "+1:02:05.0", which pins the hour part and the tenth in the gap format. Ranked with ClasserEquipe in ModeEquipe.Temps with four scorers, the team total is 90625 seconds. ClassementEquipeReport (auxPoints false) should print it as "25:10:25". A format that wraps at a day, or prints days, would fail. Both reports should fit on one page, so I use Assert.Single on the pages.

For the press report I'll rank 130 finishers with distinct times so the order is fixed. With an empty dictionary I expect exactly two pages, and "COUREUR110" should be on the first. That pins the pagination: the first page holds at least 110 rows and the list does not run to a third page. No production code changes. These tests only document current behaviour, and if one fails, the report code needs a look.